The grid attribute properties are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. Loop variables over DataRows are named _briridor or similar. "Briridor" is unclear and reads badly; these names mean a line or row break. The code should use "Linha" consistently, as the neighbouring Exibir_Linhas_Horizontais already does, so the grid settings and row loops read naturally across the project.

In this form, the initializer for GridView_Atributos sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. The loop that fills comboBoxEdit_Tipo_Orcamento walks the rows from _cTipo_Orcamento.Carregar_Todos() using a variable called _briridor. It reads mctipo_id and mctipo_desc from each row. Nothing is wrong with the behaviour. The naming is the only problem. The same odd token also shows up in other callers, and in a nested type the requisition code uses, Briridor_Saldo. So this is a rename across the whole project, not a fix to one file.

Because the property is declared on GridView_Atributos, I rename it at its declaration. Every initializer that sets it then has to change in the same step, or the build breaks. Adding Linha aliases next to the old names would only keep the confusing term alive. The local variables can be renamed freely. The values assigned and the column keys stay exactly the same, so the combo box fills as before. The check is simple: the solution compiles, no Briridor identifier is left, and grid headers still wrap while rows don't.